The zip routines misbehave. Unzipping reports failure even when it succeeds. Zipping into an existing file leaves the old bytes in place and gives a broken archive. Under forward-slash paths, entries carry the full path instead of the file name. All three must be fixed.

In the unzip routine, the success path closes objZipInputStream and objFileInputStream and then falls out of the Try without returning. The caller therefore probably gets the default False, even when bIsSuccessful was set along the way. I return bIsSuccessful right after the closes, so a clean run reports as one while the Catch path keeps its own handling.

The zip routine opens FileOutputStream with append set to True. Rebuilding an archive over an existing file then writes the new zip after the old content, and readers choke on it, so it has to overwrite instead. The entry name is cut at the last "\" only. With "/" paths, as under mono, nothing is cut and the whole path becomes the entry name. Cutting at either separator covers both, and a bare file name with no separator still works because the index is -1. Tests should check that unzip returns True, that re-zipping to the same file gives a valid archive, and that entry names come out bare.